When the control is collapsible, clicking the toggle box it draws does not reliably collapse or expand it. Clicks on the box's right edge do nothing, while clicks just left of the box toggle it. The clickable area should match the box the user sees.

Today OnMouseUp hit-tests the raw m_toggleRect, Rectangle(8, 2, 11, 11), which covers x 8 to 18 and y 2 to 12. OnPaint draws the box from a shifted, smaller copy of that rectangle. The two areas overlap only partly. A click at x 19 or 20 on the drawn box misses. A click at x 8 to 11, left of the box, toggles IsCollapsed and returns early, so base.OnMouseUp and MouseUp subscribers never see it.

I won't move or resize m_toggleRect itself, because OnPaint derives the drawn box from it and the box would shift. Instead OnMouseUp will test the same derived rectangle: X + 4, Y, Width - 2, Height - 2. Because Contains excludes the right and bottom edges, that covers x 12 to 20 and y 2 to 10. I still need to check that OnPaint uses exactly these offsets, and I'll update the field comment to say both methods use the shifted copy. A side effect is that clicks at x 8 to 11 now fall through to base.OnMouseUp. A test should check that a click at (19, 5) toggles IsCollapsed, and that a click at (9, 5) does not toggle but reaches MouseUp subscribers.